The edit tests and the view tests each carry their own private copy of the same helper that turns a ListView row into its subitem texts joined by "|". The two copies are identical, and every further test class that checks list rows would need a third copy. That invites drift: if one copy changes how a row is rendered, the two suites would quietly disagree on what a row looks like. I want a single shared way for tests to read a row as text, used by both suites, with every existing assertion expecting exactly the same strings as today.

Right now EditTests and ViewTests each declare a Private Shared Function Row that takes a ListViewItem and returns String.Join("|", …) over the Text of its SubItems. The bodies are character-for-character the same. Nearly every assertion about list contents in both classes goes through that helper: single rows such as "300|归航乐章4", whole-list arrays built with From i As ListViewItem In … Select Row(i), and the EVA row checks like "1|32|32|0|0|0|剧本动画". So the duplication isn't incidental. It defines the string format that all these expectations are written against.

The tests already share a module, UI, which provides Run, Start, Game, Answer, Pick, Quit, Pump and Forms. That makes it the natural home. Every test body already calls into UI, so adding a Row function there fits how the suites are organised. I'll add Function Row(ByVal itm As ListViewItem) As String to UI with the same body and a short summary comment saying it is a list row as its texts joined by "|". Then I'll delete both private copies.

I considered the alternatives the code suggests. A base test class would force both classes to inherit from something they don't need today. An extension method on ListViewItem would have to carry the Extension attribute. It would also make Row appear on every ListViewItem in the test project, which is more surface than a helper used only in assertions. Keeping the private copies with a comment saying "keep in sync" solves nothing.

After deleting the local functions, every call site must change from Row(…) to UI.Row(…). Since UI is a Module, a bare Row might still resolve through the module's members. However, qualifying the call matches how the other helpers are called, such as UI.Answer and UI.Forms. It also avoids any ambiguity with a name like rows or other identifiers in scope. In EditTests that covers the text and music rows, the add checks on lvw0 and lvw2, the delete check on lvw0, the saved entry row, the EVA list snapshot taken before and after saving, the frmLvw动画 first row, and the import checks. In ViewTests it covers the animation list rows and the per-tab arrays. The Hex helper in EditTests is a different formatter and stays local.

Edge cases are behavioural only insofar as the shared version must keep the exact semantics. It must join with "|" and no trailing separator beyond what empty subitems produce, because ViewTests matches "^0\|\d+\|212\|5\|2\|1\|剧本动画\|?$", which tolerates an optional trailing empty column. Texts containing vbLf, such as "第一行" & vbLf & "海风", must pass through untouched, and the helper must not trim or normalise anything. Because the body moves over unchanged, all of that holds.

No new test is needed, since this is a test-infrastructure refactor. The existing assertions are the check: both suites should compile against UI.Row and pass with the same expected strings. It's probably worth a quick search across the rest of the test project for any other private Row copies or for callers that might now collide with the module-level name, and switching them over too.